Every time one of the Option, PlateResult or VideoResult queries runs, including the "max row ID" lookups, the table adapter's select command is replaced, but the command it held before is never released. Those abandoned commands stay around until the garbage collector gets to them. Until then they can keep SQLite statements alive and the database file locked. That gets in the way of closing the connection cleanly, switching to another result folder, or rotating and copying the file. Each replaced query command should be released right away, with no change to the results the queries return.

Each query method in these data access classes follows the same pattern. It builds a new command on base.Connection, sets its text, assigns it to this.Adapter.SelectCommand and calls Fill. The existing comment says it plainly: the old command is replaced and not disposed. Every call for options, plate results, video results and the three max-ID queries therefore leaves one orphaned command behind. With SQLite, a command that is never disposed can keep its prepared statement open. That probably explains why the database file can stay locked after a Close until a collection happens. It matters most when MDBFilePath switches folders and the old connection is closed and disposed. The Device and ComposeFile accessors use the identical pattern and need the same treatment.

One option is to wrap each new command in a using block. The adapter keeps a reference to its SelectCommand, though, so that would leave the adapter pointing at a disposed command between calls. Clearing SelectCommand after Fill would work too, but it changes what the adapter holds. I would rather dispose whatever SelectCommand the adapter currently holds just before assigning the new one. The adapter then always holds exactly one live command, the most recent, and nothing older leaks. On the first call SelectCommand may be null, so the dispose has to be null-conditional. I still need to check whether anything else depends on the adapter's initial select command staying usable. Every method here overwrites it anyway, so probably nothing does.

For tests, I want to run the queries repeatedly and then switch MDBFilePath to another folder. The switch should succeed and later commits should work, with no lingering lock on the old file. Query results themselves must come back exactly as before.